The localization loader stores the loaded text asset in a variable named `URLS`, which is misleading: it holds a localization string table, not URLs. Related code has similar vague names (`data2`, `temp`). Rename these so readers can tell what each holds, with no change in behavior.

In `LocalizedString`, the method loads `file` via `Resources.Load` as a `TextAsset`, bails out with a log message if it is null, and later wraps its `.text` in a `StringReader` to parse lines. The variable is called `URLS`, probably left over from wherever this parser was copied. It wrongly suggests a list of addresses and uses all-caps, which looks like a constant. I'll rename it `textAsset` at its declaration, the null check, and the reader construction. Those appear to be its only uses in the method, but I'll check the rest of the method before renaming.

I'm doing the same cleanup elsewhere: `data2` becomes `value` in the PlayFab title-data callback, and `temp` becomes `zone` in the tournament reward loop. This is a purely local rename, so there is no new logic to test. The project just needs to compile, and localized strings should still load the same as before.